The call view page no longer builds. Its partial files call the reload, scroll and audio-close helpers with arguments and parameter names that the helpers do not accept. Calls and helpers need to agree again so the app compiles and the page behaves as before.

ReloadAsync takes one required bool, openAudio. Its callers in the other partial files pass keepPosition, force or keepScroll, and one voice-edit save path calls it with no argument at all. In this file, the post-diarization scroll passes animated: true to ScrollToLine, and LeaveAsync passes encourageCollection: false to CloseAudioAsync. Those names probably don't exist on the current helper signatures, which would explain the compile errors.

I'll give openAudio a default of false, since every plain reload means "don't open audio". Then the bare call works and the renamed callers can use openAudio: false. I'll drop the stray arguments so ScrollToLine and CloseAudioAsync run on their defaults. I still need to check that those defaults match what the calls intended: no forced animation, no collection nudge. The same mismatch affects notice and popup calls, where error: and maxListHeight: need to become info: and maxHeight:. The real test is a clean build. After that, a reload after a conflict should leave audio closed.